ClearBucket fails on buckets holding more than 1000 objects. The service accepts at most 1000 keys per delete request, so large buckets cannot be emptied. It should clear a bucket of any size and still do nothing harmful on an empty one.

Right now ClearBucket pages through the listing until IsTruncated is false and gathers every key into fileNames. It then sends all of them in one DeleteObjectsRequest, with quiet set to false, and skips the call when there are no keys. Paging on the listing side is fine. The delete side breaks because the service takes at most 1000 keys per request, so any bucket over that limit fails. I'll split fileNames into groups of 1000 with Chunk and send one request per group. The existing Any() guard still skips empty buckets. I'll note the limit in the comment. I'm keeping the collect-then-delete approach instead of deleting page by page, because it is the smallest change and the listing stays the same.

The current test uploads 150 objects. That is more than one listing page but never more than one delete batch. I'll raise it to 1001, one past the limit, so a second delete request is forced. I'll rename the test to say it covers batches. The test should check that "clear" is empty afterwards and that a second ClearBucket on the empty bucket still succeeds.